In the Whisper/Julius comparison code of WhisperConnection, the local variable that holds the winning similarity score is named as if it were an array index. It is then passed to the debug log as the overall percentage. The name misleads anyone reading or changing this code into treating a score as an index. It should be renamed so it reads as a percentage, with no change in behaviour.

Right now the comparison declares `maxIndex` and then sets it to either `whisperSimilar_percentage` or `juliusSimilar_percentage`, depending on which is strictly greater. On a tie Julius wins. The value goes as the last argument to `ShowWhisperDebugLog`. The real index into `answerList` and `whisperFormatted_answer` is `similar_replace_index`, which sits right beside it. There are also `whisperMaxIndex` and `juliusMaxIndex`, which really are indices. So a variable called `maxIndex` that holds a percentage is easy to mistake for one of them. The comment even has to explain that it holds the score. That is a sign the name is wrong.

I'll rename it to `maxPercentage` everywhere it appears: the declaration, both branch assignments, the comment, and the log call. Because it is a local variable, nothing outside this method should need to change. Still, I'll search the method again to make sure no other use is left. The tie-break, the selection of `similar_replace_index`, and the values that get logged all stay the same. A test only needs to check that the logged percentage and the chosen answer do not change. That includes the tie case, where Julius is used.